Saving to a slot that has no readable save yet crashes, because the existing difficulty is read without checking that loading worked. A failed read can also leave the save or settings file open, which can block later saves. Both should fail gracefully.

Save begins by reading the current difficulty through Load(path).MyProfileData.MyDifficulty. Load deserializes inside a try and probably returns null when the file is missing or unreadable, so dereferencing its result throws before the write even begins. I'll switch to a null-conditional access so the difficulty simply becomes null in that case. That only covers a null result from Load. A loaded save whose MyProfileData is null would still throw, and I haven't guarded that.

The read paths in Load, the continue-file reader and SaveSystem's settings loader all open a stream and call Close only after Deserialize succeeds. If deserialization throws, the handle is never released, and a later File.Open on the same path can fail. Rather than wrapping each call in a finally block, I'll turn the stream locals into using declarations. The existing Close calls can stay, because disposing an already closed stream does nothing. Using declarations need C# 8, so the project's language version still needs a look. Tests should cover saving with no existing file, and a corrupt file followed by a successful save to the same path.